The third gesture toggle in the settings code is still named after "chain knife", both in its key field and its query method. The gesture it controls actually activates RelayInteraction, so the name misleads anyone reading the code or calling it. Rename the setting accessor so its name matches the relay gesture. Stored user preferences and the menu's behaviour must stay exactly as they are.

The settings class exposes three read methods backed by Instances.Settings. Each defaults to true and is keyed by a string from StringTable. The third one, IsChainKnifeEnabled, with its field ChainKnifeKey, is what the canvas MouseDown handler checks before calling RelayInteraction.TryActivate. The name predates or misdescribes the feature, so I'm renaming the field to RelayKey and the method to IsRelayEnabled. The key value still comes from StringTable.Text128(). Because the persisted key string is identical, existing users' saved on/off state carries over. I deliberately leave the StringTable calls and menu label text (Text134/Text135) alone, since this is a code-level rename, not a behaviour or storage change.

Every caller has to follow. That means the toggle menu item wiring in the same class, the MouseDown chain in Priority, and the test that asserts all three gestures end up enabled after clicking each toggle twice. Renaming Priority's HandleBridge to ContextMenuSwallower is a related clarity cleanup in the same pass. Other references to IsChainKnifeEnabled probably don't exist, but I should search the solution to be sure. The existing test already pins the important behaviour: each toggle round-trips and leaves IsRelayEnabled true.